Several public members in the common library have misspelled names. The most visible is the dirty-event suppression property on recipients, tabs and their collections, spelled SuppressDurtyEvents. There are also a misspelled "recipients" parameter on the custom-tab label lookups, a misspelled "grouped" in a tab-count method, and a misspelled "existing" in an anchor property. The misspellings make the API harder to search and read, and they keep spreading as new code copies them. All of these names should be spelled correctly, with every caller updated and behaviour left exactly as it is.

The suppression property is a boolean wrapper over a "generates dirty events" field. Its getter returns the inverse of the field and its setter stores the inverse, so setting it to true stops SetDirty-style notifications. Callers switch it on around internal bookkeeping and switch it off afterwards. Examples are renumbering receipts with SequentialId, cloning recipients and their tabs, sorting a recipient collection, selecting tabs by recipient or document, and merging recipient properties. The problem is only the spelling of the name, "Durty". The same goes for tabsOfBulkRecpientsOnly in ContainsCustomTab and GetCustomTabsWithLabel, CountGrouppedTabs on the tab collection, and AnchoredToNonExstingString with its backing field on the tab.

I could keep the old names as obsolete forwarding members to stay compatible with callers outside the solution. The library appears to be used internally, so I prefer a clean rename across the solution with no duplicate API surface. I still need to check whether any external assembly, serializer or reflection-based binding depends on these member names. If one does, a temporary forwarding property would be the fallback.

The rename touches every class that exposes the property: Recipient, Tab, RecipientCollection and TabCollection. It also touches every setter pair that uses it, including the try/finally around the combined recipient's tabs and the loader that turns suppression on at the start of reading a recipient. That loader lifts suppression only on a normal exit, so an exception while reading leaves it on. The rename should keep this unchanged, and it is not something to fix here. Renaming the parameter in GetCustomTabsWithLabel has to carry through its recursive calls on TabOverlays and PreTaggedDocuments, and through the bulk-recipient condition. Callers that use named arguments for that parameter would break, so I'll search for them. The same applies to every call site of the renamed count and anchor members, HitTestAnchor being one of them.

The build is the main check: it must compile with no old spelling left anywhere. A test should confirm that setting SuppressDirtyEvents to true stops dirty notifications and that setting it to false restores them. It should also confirm that GetCustomTabsWithLabel with the bulk-only flag still returns only tabs belonging to bulk recipients.